The private dialog helper classes inside Dialogs have names that say nothing about what they do. The two-string prompt class is called TaskMagic and its completion source is called ph. This makes the code hard to read and maintain. Each helper and its result source should have a name that says its purpose, in line with the naming of the other dialogs. Public behaviour must not change.

Today the class behind Ask2Strings is TaskMagic. It builds a modal page with two entries and exposes a TaskCompletionSource<string[]> named ph. The OK path sets that source to both entry texts after PopModalAsync. The cancel button and BackButtonPressed share one handler, which sets the source to null. The name is the only problem here. LargePromptDialog already follows the pattern of a descriptive class name with a Completion field, and the other dialog helpers are getting the same treatment. So I rename the class to TwoStringsDialog, along with its constructor, and rename ph to Completion. I keep the field as the public-facing handle rather than wrapping it in a property, because the sibling dialogs expose a Completion field directly.

This is a pure rename. The signature and body logic stay the same. Ask2Strings in the shared Dialogs partial needs to construct TwoStringsDialog and return Completion.Task. I should probably search the project for any other reference to TaskMagic or ph before building. No new test is needed beyond the build succeeding. Still, a quick check should confirm that Ask2Strings still returns both texts on OK and null on cancel or back.